The notification payload dictionaries in this file all carry the name object1, whether they are being built for posting or unpacked from notification.Message. That name says nothing about what the variable holds. It makes the handlers for typed strings, changed values and added values harder to read and review. The key-handling code elsewhere has the same problem with a one-letter name for the character taken from a key press. I want these locals to have names that say what they hold. Behaviour, message keys and notification names must stay exactly as they are.

Today every handler that reads a notification casts notification.Message to a typed dictionary and stores it in a local called object1. Some expect Dictionary<String, String> and read "str". Others expect Dictionary<String, Double> and read "val" before passing it to calcState.OnChangeValue or calcState.OnAddValue. The posting side works the same way in reverse. The display-update path builds a Dictionary<String, Double> with "val" and posts kTableViewUpdateCellValueNotification. The pad button path builds a Dictionary<String, String> with "str" and posts kCalcPadDidTypedNotification. The name object1 suggests a general object, which hides that it is always a small keyed payload. The key-input code already names its own payload dict, so the naming is inconsistent across the project.

I'm renaming object1 to dict in every one of these spots. That matches the existing convention rather than adding a third style. I considered more specific names like payload or args per handler. But one short name used everywhere is easier to scan, and each scope holds only one dictionary, so nothing becomes ambiguous. I'm keeping the explicit generic type declarations instead of switching to var, so the reading and posting code says exactly what type it expects. In the key handler I'm renaming the char from GetCharFromKey from f to ch, for the same reason.

This is purely local renaming, so the edge cases are about scope. Each dict lives inside its own method or block, and nothing else in those scopes is already called dict, so there are no shadowing or conflict errors. The keys "str" and "val", the GetType checks, the casts and the empty catch blocks stay as they are. Tests that post a string or double payload and check the resulting calcState calls or display update should pass unchanged. A clean build is the main check here.